The tech tree screen can display unlocks by category, but a player has no way to research anything from it. Clicking a node does nothing beyond what it did before. A player who holds enough of the unlock's resource should be able to click a not-yet-researched node and have it researched, paying the cost from their inventory.

Right now TechTreeNode is a plain MonoBehaviour. It tracks currentState and colours its background by state: the category colour when researched, grey when not researched, black otherwise. It does not handle pointer input. The HUD test can only get an unlock researched by firing UnlockTechAction directly and then toggling the tree closed and open again. So I'll have the node implement IPointerClickHandler. On a click, it checks two things: that the state is NotResearched, and that serverInventory holds at least unlockCost of the node's resource. If both hold, it sends UnlockTechAction through NetworkLibrary with drawPower set. This reuses the same networked action that already performs the unlock, and presumably drawPower is what makes the server take the cost.

Whatever the outcome, the click still selects the unlock on the grid. The test needs rewriting around a real click. It grants 12 cores with givecores, clicks the first node and then the second, and checks three things. The first node becomes Researched. The second stays NotResearched, which is the unaffordable or blocked case. Resource 5 falls to 7. The background colour assertions stay as they are.